In the serialization method of VeldaNiaButton, the local variable holding a freshly created button, used as the reference for default property values, is named `myConstructor`. The name is misleading. It is not a constructor but a default-valued instance, and it makes the attribute-writing logic harder to read and maintain. I want the local renamed to something that says it holds the defaults. Behavior must stay exactly the same: the same attributes are written under the same conditions, and the temporary instance is still disposed.

Right now, when Serializer is not null, the method calls serializeDefaultAttribute and then creates a new VeldaNiaButton into a local called myConstructor. It compares BorderStyle, Direction, EnableClick, EnableEnabled, EnableHover, ImageAppearance, ImagePosition, NotificationColor, ResizeRedraw, PrimärElement and TextPosition against that instance using Equals, and it calls addAttribut only for values that differ. ActionImage, Image and RollOverImage are compared against null and not against the instance. At the end the temporary button is disposed. The only problem is the name. An instance of the control is not a constructor, and someone reading "myConstructor.BorderStyle" has to stop and work out that it means "the default BorderStyle".

I'm renaming it to def, which reads naturally in these comparisons as "differs from default". I thought about going further, for example caching one default instance or comparing against constants. That would change object lifetime and could change behavior if the constructor sets something up on purpose, so I'm keeping this a pure rename. The instance is still created and still disposed at the same point, and the Equals checks and casts stay identical.

It's a local rename, so every use in this method has to change: each of the Equals comparisons against it and the Dispose call. If any reference is missed, the code won't compile, so the compiler covers completeness. I can't tell from here whether other classes use the same myConstructor pattern in their serializers. That probably deserves a separate look for consistency, but it isn't required for this change. I also need to check that def doesn't shadow a field or property of that name in the class.

There's no behavior change, so tests should confirm the output is unchanged. A button left at defaults should serialize only the default attributes plus whatever non-null images it has. A button with, say, a non-default BorderStyle or TextPosition should emit exactly those attributes with the same values and casts as before. If existing serialization round-trip tests exist, passing them unchanged is the main check.